Two places in the common UI code decide whether layout mode is booklet by comparing `wLayoutMode` to a bare literal 3. That hides the meaning and could drift from the layout-mode definitions. They should compare against the named booklet layout mode instead, with no change in behavior.

Two methods here special-case the N-up border option. When the type is `FeatureOptionType.LayoutData_wNupBorder` and the `LayoutData` has `wLayoutMode` equal to 3, one returns `wBookletNupBorder` as the value and the other sets the path to `wBookletNupBorder`. The 3 is a magic number meaning booklet layout. A reader has to guess that, and if the enum values are ever renumbered these checks would quietly stop matching.

I'll replace the literal with `(int)DevModeDef.LayoutMode.LayoutBooklet` in both places. The cast is needed because `wLayoutMode` is compared as an integer. This assumes `LayoutBooklet` equals 3, which I should confirm in `DevModeDef` before relying on it. I'm not restructuring the checks into a shared helper, since this is a naming cleanup only. A test should show that booklet mode still reads and writes the booklet N-up border and that other modes still use the normal border. I should also look for other raw uses of 3 for layout mode elsewhere.